The equality operators on FormularMitarbeiterModel treat a null left operand specially. As a result, null == null is false and null != null is true. Comparing against null, or comparing two possibly-null references, gives surprising results. Two nulls should count as equal, and a single null as unequal.

Right now operator == returns false whenever left is null, because it checks !ReferenceEquals(left, null) before calling left.Equals(right). Operator != returns true whenever left is null. So null == null is false and null != null is true. That breaks the usual expectation that two null references are equal, and it makes an expression like "model == null" false even when model is null. The cause is guarding the instance call with a left-null check instead of handling both-null.

I'll route both operators through static object.Equals(left, right). It returns true when both are the same reference, including both null. It returns false when exactly one is null. Otherwise it defers to left.Equals(right). != becomes its exact negation. FormularZeitenzeileEditModel has the same pattern, where != even returns false on a null left, so it gets the same fix. Tests should pin down null==null, null==x, x==null, and != as the negation of == in each case.